Nothing in the test suite checks the colour tab of the options editor on the dashboard. A user can double-click an entry there, such as the monitor-name colour, pick a colour in the picker dialog, and expect the option to take that value. The entry's swatch in the list should also change to the new colour. Today a break anywhere along that path would go unnoticed. A UI test should drive the whole flow end to end, and it must put the option back afterwards so later tests are not affected.

The test class already has helpers that marshal work to the UI thread (DashboardTests.Ui), open the dashboard, find controls by name (Get), press menu buttons (Touch) and wait for a modal form (Modal). What it lacks is a way to activate a ListView item the way a double click does. The options editor and the colour picker both probably react to ItemActivate. Sending real mouse input would be fragile, so I select the target item and call ListView's protected OnItemActivate through reflection. I queue that with BeginInvoke rather than a blocking Ui call because activating the entry opens a modal dialog. A synchronous call would not return until the dialog closed, and the test could never reach the picker.

For the flow itself, I take the current Color_MonitorName and choose the first colour in CVM.Colors.AllColors whose ARGB value differs from it. Otherwise the assertion could pass without anything changing. I switch to the tab that holds OptionListView, open the editor with MainMenu_Button7, and find the entry whose text is Caption_Color_MonitorName. Before activating anything, I wait until the entry's ImageIndex matches the current colour. That confirms the panel has painted its values and also tests the initial rendering.

Next I activate the entry and then the chosen colour's index in the picker's ColorListView. I wait for the option to equal the chosen colour and assert that the entry's ImageIndex now matches GetColorIndex(chosen). Both waits are bounded by WaitFor at 10000. A finally block restores the original colour and closes the dashboard, so a failure partway through does not leak state into other tests.